The free-gold shop countdown goes wrong once an hour or more has passed since the last claim. It uses only the minutes-within-the-hour of the elapsed time, so the wait can seem to restart, and the seconds can stay non-zero after the minutes run out. Once the full wait has elapsed, the timer should read as finished.

Right now ShopControl works out the remaining free-gold time by subtracting difference.Minutes and difference.Seconds from mintunesFreeGold and secondFreeGold. TimeSpan.Minutes is only the 0–59 minute component, so at 60.5 minutes elapsed it reads 0 and the countdown looks almost full again. Also, when timeM drops below zero only timeM is clamped, and timeS keeps whatever value it had. I'll subtract (int)difference.TotalMinutes, which counts every whole minute elapsed, and keep difference.Seconds for the seconds part. When timeM is below zero the wait is over, so I'll zero timeS along with it. The existing else-branch that clamps seconds while minutes remain stays as it is.

The same pattern exists in the other free timers: diamond, rune, hero fragment, item fragment, and the dial gold and dial diamond. They need the same fix. The dial diamond timer counts in hours, so it needs TotalHours and has to clear both minutes and seconds. A test should stamp each key 60.5 minutes in the past and check that every free button is enabled. It should also check that the dial texts show the free label after several hours.